The per-level statistics dictionary on StatisticsManager is named `_levelsStatiscs`, which is a misspelling of "statistics". It is a public field used by level-completion code and by the death/respawn tests. Because of that, the typo keeps spreading to new call sites, makes the field hard to find by search, and reads as a mistake to anyone touching the stats code. The field should be spelled correctly, and every reference should use the new spelling. Behaviour must not change: counts, times and best-of merging should work exactly as before.

StatisticsManager keeps a public `Dictionary<string, LevelStatistics>` of per-level stats under the misspelled name `_levelsStatiscs`. Inside the class it is cleared in `Clear`, filled by `AddStatisticsIfEmpty`, and indexed by the current level name to bump `_asteriskCount`, `_letterCount` and `_deathCount`. Another handler sets `_time` from `Time.timeSinceLevelLoad`. A `TryGetValue` lookup returns null when a level has no entry. Nothing is wrong at runtime. The problem is only the name, and since the field is public it has already leaked outside the class.

Inside this class the fix is a plain rename to `_levelsStatistics`, updated at each use. I could keep the old name as a forwarding property so callers don't break. That would leave two names for one field, though, and the point is to remove the typo. The outside references are few, so I'd rather update them directly. `LevelData.Complete` indexes the dictionary four times, once to set `_time` and three times in the calls to `LevelStatistics.Best`. The death/respawn test asserts on `_deathCount` through the field. Both need the new spelling or the build fails. I still need to grep the whole project for any other `_levelsStatiscs` use, including editor scripts.

One real risk is serialization. If anything saves the manager's fields by name, the old data would no longer map onto the renamed field. A `Dictionary` isn't serialized by Unity's default inspector serialization, so that probably doesn't matter here. The persisted best stats seem to live in `LevelData._statistics`, not in this field, but I'll check the save path (`OnSaveReady` and whatever reads `LevelData`) before I'm sure nothing keys on the field name.

While I'm in the class, `LevelStatistics.Best` builds a local `localSave` only to return it on the next line. I'll return the object initializer directly. It still takes the minimum of `_time` and `_deathCount` and the maximum of `_asteriskCount` and `_letterCount`, and it still creates a fresh instance. That fresh instance matters because `LevelData.Complete` relies on `Best(x, x)` producing a copy, so later changes to the live stats don't touch the saved best. The rewrite must keep returning a new instance rather than one of the arguments.

For tests, the existing death test should pass unchanged apart from the field name: one fall still records a `_deathCount` of 1. I'd like a test that `Best` returns a distinct object whose fields are the min/max of its inputs. It should also show that changing the live entry after `Complete` leaves the stored `_statistics` value alone, since the `Best` rewrite is the only edit that could in principle affect that.